Message subscriptions across the UI code use bare numeric IDs such as 100143 for the virtual-hotkey click. The same number is repeated in many components, so its meaning is unclear and a mistyped ID fails silently. Each local message should be referred to by a readable name from one shared definition.

QuickHPButton subscribes to two dispatcher messages in OnEnable and unsubscribes in OnDisable. One is 1000003, for item changes. The other is 100143, which is what OnVMHotkeyClick handles. RotaryButton listens on the same 100143. Nothing ties these literals together except that they match, and a typo in either component would leave a handler that is never called. The fix is to use the named constant LocalMsgType.VMHotkey_Click in both places. Pointing every caller at the same symbol keeps them in agreement, and the name tells the reader what the event is. For the other call sites each ID gets one name regardless of its handler, for example FRESH_RED_POINT for 100121.

The constant has to keep the value 100143, or the message routing changes. I leave 1000003 alone for now, because it probably belongs to a different ID range and I have not checked whether LocalMsgType covers it. The add and remove calls must use the same symbol so that each subscription is still paired with its removal. Behaviour should not change. A test should press the virtual hotkey and confirm that QuickHPButton and RotaryButton still both react.